Tapping the same target tile twice in a row takes away one more tap than it added. The tap count then stays below the level's target count, so the level never completes even after every target has been tapped. A repeated tap should count once, whether it comes straight after the first tap or later in the attempt, so that tapping every target always finishes the level.

PentruButoane runs on every counted tap. It stamps timpFlickFlak and undoes the caller's ContorApasari++ when BUGfixer[PressedButton-1] is 0, which means the tile was already tapped since the last BUGS call. The tile's own handler probably also undoes the increment when the new tap matches the previous one. So for back-to-back taps of the same tile the count goes down twice for one increment. ContorApasari then never reaches Level, and the completion branch that compares ContorApasari == Level never runs. Tile 7, tile 3, tile 7 works, because only PentruButoane undoes that tap.

The least intrusive fix is to let PentruButoane skip its decrement when prevPressedButton equals PressedButton, leaving that case to the caller. Each repeat then has exactly one undo. I could instead remove the caller's own check, but those handlers are spread out, and adding one guard here keeps a single place to reason about. The guard depends on prevPressedButton still holding the previous tap when PentruButoane is called, so I need to confirm that the handlers update it only afterwards. The comments in PentruButoane and at the Level check need updating to say who cancels which repeat. Tests should show that tap orders with an immediate repeat and with a later repeat both complete the level.